The comparison tab is wired to the wrong actions. A side panel's save, open-file and drop actions do not do those things: they show changes, undo or start an interactive apply. The hatching meant for placeholder lines also covers lines that merely differ. The first layout aligns rows differently from the alignment used after a merge, so the view can change shape after the first edit. When another program changes a file, the tab locks into a read-only state rather than offering to reload that side. Every control should do what it is labelled to do, and the layout should stay consistent across edits.

The method that builds a comparison tab aligns the two files with DiffEngine.CreateRows. It then wires everything through closures over locals: the rows, the unimportantVisible and swapped flags, two undo and redo stacks of tuples, placeholder delegates for refreshMergeButtons and refreshAllMergeControls, a mergeRefreshScheduled flag, and two ExternalFileMonitor instances declared null up front so the handlers can capture them. Meanwhile the editor context class already merges selections, rebuilds diff infos and refreshes the display. That class currently has unclear names: the class itself, its back-reference to the comparison, and helpers for the snapshot, line merge, info rebuild and refresh. It realigns with LineComparer.Align. So the tab has two owners of the same state, and two aligners that can disagree.

The visible bugs come from this split. CreateComparePanel takes a save action, a select-file action and a drop action. Here they are fed ShowChangesInEditor, UndoComparisonChanges and ApplyChangesInteractively, so none of the panel buttons does its job. The hatch predicates test LeftKind != DiffKind.Equal, so changed lines get hatched as if they were missing. The monitor callbacks either only mark a side, stop live monitoring and mark a side, or stop live monitoring and make the whole comparison read-only. A user whose file changed outside the app has no way to simply reload it.

I could patch each lambda in place, but that keeps two copies of the state: the locals here and the fields in the context. Undo entries pushed by MergeSelection and by the toolbar would then live on different stacks. Instead I give the context clear names: ComparisonEditorContext, a comparisonContext reference, CurrentComparisonSnapshot, MergeComparisonLines, RebuildDiffInfos and RefreshDisplay. I also add a ComparisonContext holding the comparison, owner, file names and tab. The builder creates both contexts, hands them the rows, infos, timer and fresh undo/redo stacks, and hooks every control to a member. Alignment switches to LineComparer.Align so the first render matches what a merge produces. Hatching goes through IsLeftLineMissing/IsRightLineMissing, which should probably test for an absent line on that side rather than for a non-equal kind. The overview colouring elsewhere moves to DiffKind.Missing and DiffKind.Changed to match.

Ordering matters. The editors are created with the predicates before context.leftEditor and rightEditor are assigned, so the predicates must read only rows. The first context.RefreshDisplay() runs before the swap handler is attached and before the monitors exist, so it must tolerate null monitors. The panels, overview, mergeCanvas, statisticsText and showUnimportant have to be on the context before that call. The show-unimportant styling stays in the window because it needs FindResource; the toggle itself moves into ToggleUnimportant_Click. The render-priority coalescing of scroll, selection and size events moves into OnMergeLayoutChanged and OnMergeLayoutSizeChanged. It must keep clearing its flag before refreshing, so a change made during the refresh can queue the next one.

The monitors become ReloadLeftFile and ReloadRightFile. These still need a look to confirm they marshal onto the dispatcher, since the callback may arrive on another thread. They must also honour PauseFileWatchersCount so the comparison's own saves are not taken for outside edits. SaveAll, CanUndo/CanRedo, Undo/Redo, RefreshDisplay and CreatePrintJob on the comparison all point at context members. The two call sites elsewhere that still use the old refresh name need renaming too.

Tests should check several things. Each panel's save writes only its own side, and select and drop replace that side's file. Hatching appears only on rows where that side has no line. A merge followed by toolbar undo restores the earlier rows, the show-unimportant state and the swapped state from one shared stack. The initial rows equal LineComparer.Align's output for the same input. An outside write while PauseFileWatchersCount is above zero triggers no reload prompt.